Fireballs and balls sometimes hit or miss the knight wrongly when they pass him at an angle. The hit test should judge a ball at the spot where it actually crosses the knight's plane during the frame, so that sideways-moving shots strike or miss fairly.

Here the code computes t as (ballPos.Z - knightPos.Z) / ballDirection.Z. It then projects ballPos onto the knight's Z plane and compares the squared distance against 250, about 15.8 units. The guard around this block probably works like the matching one elsewhere: the knight lies between the ball's new Z and its previous Z (ballPos minus ballDirection). In that case t is the fraction of this frame's step counted back from ballPos. But X and Y add t times the direction, which pushes forward past ballPos instead of back to the crossing point. For a ball drifting sideways, the error grows with the sideways speed and can turn a near miss into a hit, or the reverse.

I will subtract t times ballDirection in both X and Y. I keep the 5.5 downward offset and the 250 threshold as they are. Flipping the sign of t instead would work too, but it would break the meaning of "fraction back from ballPos" that the sibling hit tests describe. The same formula appears in other hit tests and needs the same fix. A test should place a ball that crosses the knight's plane partway through a sideways step. It should then check health against where the ball crossed, not where it ends the frame.